When a skill charges at a unit in a mission (a skill's SkillCharge at its target), the hero does not dash there. The move the AI starts toward the target is treated as an ordinary start, so the hero walks to the target's spot at normal pace instead of covering the gap at the charge's speed. Charges at a target should run at charge speed all the way to the target, as they are meant to. The mission start test should prove that the charge reaches the target quickly.

When the client receives a start-move event, it looks at the event's MoveState. If that state is EMoveState_HitTarget, it calls Move.StartMoveByPoint with the destination and the charge flag set. Otherwise it handles the event as a plain start. But for a skill charge at a unit, the AI's StartMove asks the core for a MOVE_STATE_SKILLCHARGE start. That state does not match EMoveState_HitTarget, so the event falls through to the plain branch and the hero walks. The fix is to test for MOVE_STATE_SKILLCHARGE in that condition, so the charging path handles the state the core actually sends. I considered keeping EMoveState_HitTarget as well, but nothing in this path needs it to start a charge. I still need to check whether anything else relies on HitTarget taking that branch before I drop it.

I pin this down by extending the existing mission test, which already covers the skill-1 area, the pause menu and an unbroken charge. The test now stops the earlier charge first. It then picks the NPC closest to the hero and calls StartSkillCharge on that NPC's UnitID with skill 102, using a speed of GetRunSpeed() times 30000. After that, StartMove issues a move to the NPC's spot.

The test waits up to two seconds for the hero to come within 0.1 of the NPC's position. It also requires the trip to take less than 0.25 s. Going by the test's comment, a charge covers the 1.4 m in about 0.15 s while a walk takes about 0.35 s, so this limit separates the two. Afterwards the charge is stopped again, so the menu step that follows starts from a clean state. The test name is widened to say that charges run unbroken and reach their target.